Several forms in SoapPanda have event handlers named after old dialog names or old control names. Examples are LoadTestCasesDlg_Load on TestPlanTestCases and testCaseNames_SelectedIndexChanged on myListView. This makes the handlers hard to find and confusing to read. Each handler name should match the form or control it belongs to, as the designer would name it. Behaviour must not change.

In the TestPlanTestCases form, the Load handler is called LoadTestCasesDlg_Load. The list view's selection handler is called testCaseNames_SelectedIndexChanged, even though the control is myListView. The designer code wires both by those names. The Resize handler is already TestPlanTestCases_Resize, and the double-click handler is already myListView_MouseDoubleClick. The two odd names are the only ones that break the pattern. Other forms have the same leftover names. ConditionProperty uses RunConditionResultDlg_Load, ViewTestCaseResults uses RunTestCaseResultDlg_Load and RunTestCaseResultDlg_Resize, and TestCaseProperty uses SaveTestCaseDlg_Load. I will rename each one to the Form_Event or control_Event form that the designer produces. While I am in ViewTestCaseResults, I will also rename its loop variable condition3 to condition.

This is a pure rename. Each method and its += line in InitializeComponent have to change together, or the build fails. Renaming the methods is better than editing only the designer wiring, because a later designer regeneration would otherwise reintroduce mismatched names. I still need to check that nothing else calls these handlers directly, such as another form calling the Load handler by hand. The SelectedIndexChanged handler's early return on a cleared selection keeps the same body. The only thing to verify is that the project compiles and that each form still loads, resizes, and reacts to list selection as before.